The string-based CAN adapter driver is unreliable. Every DataReceived event is handled twice, so incoming frames can be queued twice. A port that fails to open is silently ignored, so a flash run carries on against a dead adapter. One malformed or unexpected line can end the receive loop for good, and that loop's thread can keep the process alive on exit. Non-frame lines can reach the message queue. An ID of exactly 0x7FF is sent as extended instead of standard. Received frames should be handled once, open failures should surface, and IDs up to 0x7FF should go out as standard.

Today the constructor subscribes ReadMessageEventHandler to DataReceived and then calls Initialize. The setup code that applies the port name, stop bits and buffer size subscribes the same handler again. After construction, every DataReceived event runs the handler twice. The characters go into charReceivedDequeueMessage twice and frames are duplicated. I want one subscription no matter how many times that setup runs. I don't want to drop the constructor's subscription and rely on the setup path, because I'm not sure every path goes through it. So the setup code will take the handler off before adding it. Removing a handler that isn't attached does nothing, so this is harmless on a first call and makes the setup idempotent.

_AREvt is assigned only after Initialize returns. The merge loop waits on it with a 10 ms timeout and is started lazily from the first received data. If data arrives as soon as the port opens, that thread can reach the wait while the field is still null. I'll initialise it at the field declaration so it exists before the port can open. Its role as a plain poll interval stays the same, since nothing calls Set on it.

The empty catch in the setup path, probably inside Initialize, swallows every failure. A missing or busy COM port leaves the driver half-alive and nobody is told. I'll rethrow there. Because the constructor calls Initialize, construction can now fail with that exception. Callers have to expect it. The flash start path catches the failure from StartConnection, reports it, turns admin mode off and ends the run. Other places that create this driver probably need a look too.

The merge loop has two further problems. First, any exception from HandleTALRETORMessage propagates out of the loop. The thread dies and reception stops silently until the object is discarded. I'll catch around that single call so a bad frame is dropped, and still remove the fragment and decrement receivedDataCount so the bookkeeping stays consistent. Second, the thread is a foreground thread that runs for the life of the object, which can hold the process open on exit. Making it a background thread matches how the flash worker is already started.

HandleTALRETORMessage currently filters out only the "C,CAN1" configure echo. Any other bracketed line the adapter sends gets parsed as if it were a frame. It will now return early unless the text starts with "<R,". That limits queuing to received frames and also reduces how often the new catch is needed.

The ID check in ConvertTalretorMessageToStringMessage uses a strict less-than against 0x7FF. 0x7FF is a valid 11-bit identifier, so it is wrongly sent as E. The comparison becomes inclusive. Tests should pin down several behaviours. ID 0x7FF formats with ",S,D," and 0x800 with ",E,D,". A line starting with "<R," is queued, while the configure echo and other lines are not. One DataReceived event produces one handler run even after setup runs again. A frame that makes handling throw does not stop later frames from being processed. Constructing the driver against a port that cannot open throws instead of returning quietly.